The settings dialog opened from the orb menu has no test coverage. We want a test that confirms OK applies the edited zoom factor to the main window and to the saved user settings, while Cancel discards the edit and keeps the previous value.

The orb menu's settings item (RibbonOrbMenuItemImpostazioni, command 14 per the comment I'm adding) opens frmImpostazioni modally. Because ShowDialog blocks, the test can't drive the form directly. I'll start a Timer before pressing the menu item. On each tick it finds the open frmImpostazioni through Application.OpenForms, writes a zoom factor into txtFattZoom, and sets DialogResult so the dialog closes. If the form isn't open yet, the tick just returns, which covers a slow first show. I dispose the timer after Premi returns so it can't fire during the next iteration.

I'll loop over OK and then Cancel. The OK pass writes "3" and the Cancel pass writes "7". After each pass I assert that F.Main.FattZoom is 3 and that My.MySettings.Default.FattZoom is 3.0. The order matters: OK has to set 3 first, otherwise Cancel's assertion proves nothing. The test pins down that Cancel doesn't touch either the in-memory value or the persisted setting.